The alert prompt code in the Avalonia common views no longer lines up with the shared prompt-role and button-fill naming. A "prominent" choice must still map to the right role and render as the highlighted, large default button, so that the dialogs build and look as before.

Right now ToPromptRole sends LanreraChoiceRole.Prominent to PromptRole.Primary. The button styling switch gives the macProminent and large classes only to AlertButtonFill.Prominent. The shared enums have probably been renamed elsewhere: the role for a highlighted choice is now called Prominent, and the fill that marks the emphasized button is called Default. That needs a quick look, but if so this file stops compiling, or styles the wrong case. I'd rather follow the new names than add alias members back into the enums. Two names for one meaning would drift apart, and the fill name "Default" fits the macOS idea of the default button better.

The Cancel, Destructive and fallback Normal mappings stay as they are. So do the Destructive fill (macBordered, large, alertDestructive) and the default macBordered/large branch. I still need to check the code that turns a PromptRole into an AlertButtonFill, so that a prominent role really becomes the Default fill. A test should pin that a prompt with a prominent choice gets a button carrying macProminent and large, and that a destructive choice keeps alertDestructive.